The shell's code-behind spells out namespaces in full where the file already imports them. Examples are Avalonia.Controls.ListBox, Avalonia.Controls.TreeView, Avalonia.Controls.ResourceDictionary, Avalonia.Controls.TabItem, Avalonia.Input.Cursor, System.Action, System.Math and Avalonia.Thickness. This is noisy and inconsistent, because the same types are written short elsewhere in the same files. It also makes declarations harder to read. I'd like these references shortened to their plain type names across the shell views, with no change in behaviour. The codebase should read uniformly so that future edits don't copy the verbose style.

In the main window, the view shortcuts Workspace, Library, WaypointFiles and DeviceTree are typed with fully qualified Avalonia.Controls names. The accent-theming loop declares, casts and creates Avalonia.Controls.ResourceDictionary the long way. LibraryModel names its type as GpxTool.Shell.ViewModels.LibraryViewModel even though the field it returns is the same type. Sibling views follow the same pattern. The console view writes out TabItem, TabControl and TopLevel in full. The cursor helper writes Avalonia.Input.Cursor and System.Exception. The layers panel writes System.Action, System.Func, System.Math and Avalonia.Media.TextTrimming. The settings view writes Avalonia.Thickness. None of this is needed where the namespaces are already imported. The result is just inconsistency.

I shorten the names in place and leave the structure alone. The one real risk is ambiguity. TreeView, ListBox or ResourceDictionary could clash with a same-named type from another imported namespace. Avalonia.Controls and Mapsui might both bring one in, or something in the project might. Before relying on the short form, I probably need to check that each file has the right using directives, or add them. I leave qualifications where they still earn their place. These include Avalonia.Media.Colors, SolidColorBrush and Avalonia.Styling.ThemeVariant in the theming code, the Mapsui MapControl, and the Avalonia.Threading.Dispatcher in CapturedPost. Shortening those belongs to the same kind of sweep, but each one needs its own import check.

No behaviour changes, so nothing new needs testing. A clean build with no new ambiguity errors is the real check. The existing UI tests for theming, the layers panel, cursors and settings should pass unchanged.